Records left from earlier days should be moved out of the live table into an archive once, when tack-time collection starts, and reading a past date should return that day's cycles from the archive. Start should hand back something the caller can wait on, so that code reading yesterday's data, and the tests, know when archiving has finished instead of racing it.

Right now these step-time tests call TackTime.Start and go straight on to snapping steps and reading TackTime.Data, treating Start as done the moment it returns. Once Start also archives earlier days' records, it returns a task for that work rather than finishing it before returning. Any test that ignores the task can overlap with archiving still running against the shared Collector.FreeSql database. Other tests insert past-day rows, such as the archive test seeding records three days back, so a run here could interleave with that work or leave it running into the next test. I don't want Start to block on archiving, because the example program keeps collecting while it runs and only waits before printing yesterday's table. So callers that need determinism wait on the returned task themselves.

In this file that means putting .Wait() on Start in the step-time, trace-limit and disabled-switch tests, and doing the same in the snap, register and refresh tests in the other files. Nothing else here changes: the assertions on TT values, the 20-interval trace and the Enabled switch should pass exactly as before. That shows archiving leaves the in-memory step data alone. The new record-table tests cover the archive itself: today's rows come from the live table, a past date is read back from the archive, and a second Start does not archive the same day twice.